On the blend percentage boxes of the control panel, typing an out-of-range value (for example 120) correctly snaps the box back to the complement of the other box, but the out-of-range error indicator disappears straight away. Users get no sign that their input was rejected. The error should stay on the box after the correction, and nothing should be sent to the instrument.

In the TextChanged handling for the blend boxes, an invalid entry (not a number, negative, or over 100) first calls errorProvider1.SetError with ControlPanelBlendingValueOutOfRange on the sender. It then overwrites senderTextBox.Text with 100 minus the other box's value, or "50" if the other box is also invalid. Assigning Text raises TextChanged again. The new text is valid, so that nested pass probably takes the valid branch and clears the error. The message is wiped before the user ever sees it. The comment even says the new text "is checked as a valid value", which is exactly what removes the error. The simplest fix is to set the error after the Text assignment, so the nested pass's clearing happens first. I could add a suppression flag around the re-entrant change, but moving one line is smaller. I also need to fix the comment so it explains why the order matters. SelectAll stays after both.

For the test, I am taking the out-of-range assertions out of the existing flow test and giving them their own fact. It sets box B to 70, types 120 into box A, and expects A to read "30". It expects ErrorOn for A to equal the out-of-range resource and BlendFlow2Percent to be unchanged from before. It also expects UIExceptions to be empty, which confirms the re-entrant TextChanged throws nothing.